Looking up a restaurant table by its code currently forces callers to pass a hall ID, even when they don't know or care which hall the table is in. Callers should be able to look tables up by code alone and have the search cover all halls. This makes lookups by table code simpler wherever hall context is missing.

GetTableByCode already treats a hallID of 0 as "any hall". It then skips the hall_id filter and orders by hall_id, so the first match comes from the lowest hall. Even so, the parameter is required, so every caller without a hall has to write a literal 0, and that magic number is easy to get wrong. GetTablesByCode has the same signature, and its query probably handles 0 the same way, though I still need to check the rest of its SQL. Giving both methods a default of 0 exposes the existing behaviour as the natural overload. I prefer this to adding separate overloads, because no SQL changes and there is nothing new to keep in sync.

Existing callers that pass a hall keep working unchanged. New call sites in other files can drop the argument. A test should pin down three things: GetTableByCode without a hall returns the match from the lowest hall_id, an explicit hall still filters, and the code comparison stays case-insensitive through UPPER.